In the job tests, the four-colour reference palette for the PC80Mk2 machine is built twice from the same expression: once for the allowed-colour set and once for the band comparison references. The duplication is easy to let drift apart. Compute it once so both checks always use the identical palette, with test behaviour unchanged.

The test currently maps pc.color_4_dat through digital in two places. The first is the PC80Mk2 arm of the switch that builds allowed. The second is the ternary that picks refs, which uses that palette for PC80Mk2 and band for other machines. Both expressions are the same, so the values agree today. But if one is ever adjusted, for example a different lookup or ordering, the allowed-colour assertion and the band-nearness assertion could quietly test against different palettes. I want a single local, four, computed right after the colour-count asserts. Both the switch arm and the refs choice then read it.

It is computed for every machine, not only PC80Mk2. That is cheap and harmless, provided the color_4_dat indices fall within digital, as they already must for the PC80Mk2 case. Other machines still use band for refs and their own allowed sets, so their behaviour stays the same. This matches the same kind of de-duplication of the Sums lambdas in the grouping code. No new assertions are needed; the existing ones must pass unchanged.